Tutorial states added after NEW_THINGS_6 get no entry in the Traning class's wait-type map, so reaching them can fail or behave wrongly. Every tutorial state through END_TRANING needs a mapping. Tutorial code should also be able to call the advance hook without passing a flag.

The constructor fills `types` by looping from TranStates.NONE up to and including NEW_THINGS_6, defaulting each state to WaitFor.self before overriding specific ones like HARVEST_1. The enum now runs past NEW_THINGS_6 to END_TRANING. Any state after NEW_THINGS_6 is therefore missing from the dictionary, and indexing it with `types[state]` would throw. I'll extend the loop bound to END_TRANING so every state gets the default. This keeps the table in step with the enum's final marker rather than a mid-sequence state that will go stale again. The loop relies on the states being contiguous and ordered, which probably still holds but is worth checking.

I'm also defaulting `action` in `call` to false, so callers that only signal progress can write `call()`. Player's "not in tutorial" check is now compared against END_TRANING too. A test should walk every state from NONE to END_TRANING and assert that `types` has a key for each one.